Signal groups such as GameResearchSignals and GameSimulationSignals are being turned from namespaces into nested static classes, so that tests can name signals as, for example, GameBuildingSignals.Request.BuildBuilding. The research view must keep compiling and keep using its signal types by their short names.

This research view pulls in its signals with ordinary using directives: GameResearchSignals.Request, GameResearchSignals.Response and GameSimulationSignals.Response. Once those containers become static classes with nested Request and Response classes, those directives no longer refer to namespaces and the file stops compiling. I could write every signal reference in full, but that touches every use in the view body. Switching each directive to using static keeps the nested types in scope under their short names with one line per group. The same switch is needed in the other views and mediators that import signal groups.

One risk is that two imported groups declare a nested type with the same name, which would make a short name ambiguous, so the compiler output needs a look. I also drop the unused UI.Common.Mediators import, but I should confirm nothing in the view still relies on it. Beyond the build, the rules test that binds signals by their nested names should pin down that this layout works.